Screens that fade to black and then hand control back to the game do it through many differently named GameFlow callbacks, such as RestoreState, OnTransitionEnd, OnFadeComplete, GoBack and ResumeFlow. The resume step should have one name everywhere, so every closing transition returns the game to its running state the same way.

In this file, ShowLoadingFade calls Ui_Loading.PlayTransitionDeferred and ShowLoadingSlide calls Ui_Loading.PlayTransition. Both pass a view-reset method as the first callback and GameFlow.RestoreState as the second. Other screens pass OnTransitionEnd, OnTransitionDone, OnFadeComplete, Resume, EndLoading, GoBack, ResumeFlow, or even GameContext.ReturnToMap in the same slot. That spread of names makes it hard to tell whether they all do the same thing. I am consolidating on a single GameFlow.ResumeGame, and every call site switches to it in the same change.

Here I only swap RestoreState for ResumeGame in the two calls and update the comment that names it. The colour, the booleans and the timing values stay the same. I still need to check that the old RestoreState behaviour is covered by ResumeGame and that no other caller depends on it. A test should confirm that once each transition ends, the game is back in its resumed state.